The game's menu and storage code is hard to read because several shared names are misspelled or meaningless. The previous-keyboard-state field has a typo and a stray numeric suffix. The tournament counter and the level's tournament flag have misspelled names, as do the helper that bumps player numbers and the warning-box callback. The two storage-device callbacks are told apart only by "1" and "2", which says nothing about which one loads and which one saves. Correct spellings and descriptive names are wanted throughout, with no change in behaviour, so the input and save code is easier to follow and to search.

Every menu handler in this file does the same thing. It reads the current keyboard and gamepad state, tests for a press by checking that a key is down now and was up in `previouseKeyboardState1`, and stores the current state back into that field at the end of the method. That field is shared across screens, and the comment above one of the stores says so, so the same misspelled name also appears in the tournament and exhibition menus and in the match-start handler in other files. The name has a typo, and the trailing "1" suggests there are several keyboard states when there is only one. I want it to be `previousKeyboardState`.

The storage code is harder to follow. `Guide.BeginShowStorageDeviceSelector` is given either `GetDevice2` or `GetDevice1`, and only a comment explains that the first one loads and the second one saves. I will rename them to `GetDeviceThenLoad` and `GetDeviceThenSave`, so that each call site says what happens once a device is picked. The comments that currently name the old methods have to be reworded at the same time, or they will point at methods that no longer exist. The remaining fixes are plain spelling corrections. `incrememntNumber` becomes `incrementNumber` at its definition and at all its call sites in the duplicate-player checks. `confirmwarning` becomes `confirmWarning`, and that callback is used by both the "Mode Locked" and "Cannot Purchase" message boxes. In the other files, `torneyNo` becomes `tourneyNo` and `level.matchTypeTuorney` becomes `matchTypeTourney`.

I am choosing a straight rename over anything larger. The shared previous-state field could be replaced with per-screen state, or the nine copies of the edge test in this file could be pulled into a helper. Either change would alter behaviour: the comments deliberately note that edge detection carries across state changes, and that the start screen compares the stored pad state against every pad. This change should leave all of that exactly as it is. I am also keeping `prevgamePadState1`. It is spelled correctly, it matches the `gamePadState1` locals, and renaming it would spread the change further without fixing a misspelling.

The declarations of these names live elsewhere and must change with their uses. `previousKeyboardState` and `tourneyNo` are probably fields on a shared game class, and `matchTypeTourney` belongs to whatever type `level` is, so I need to find and update those declarations. The "Further files" that also change probably contain more uses, so I will search the whole solution for each old spelling rather than rely on the compiler alone. I also need to check one risk before renaming. If any of these members, particularly the level flag, is written by a serializer or referenced by name in content or strings, the rename could break saved data. I expect it is not, but that needs a look.

Renaming the callbacks is low-risk because they are passed as `AsyncCallback` delegates, so the compiler catches any reference I miss. The `stateobj` string "GetDevice for Player One" is only a label passed as the selector's state object, and I will leave it alone.

Since behaviour should not change, verification is mostly about a clean build and making sure no old spellings remain. A useful test would still fix the input contract in place. Holding Enter or A across frames on the quit, delete and menu screens should trigger only once. Choosing a storage device from the load path should load, and choosing one from the save path should save. Together these would catch a mix-up between the two device callbacks, and show that every handler still stores the previous keyboard state.